While a drive scan is running, a user can still open a saved scan file, from the Open menu or from a file given at startup. The load clears the lists that the background scan is still filling, which corrupts them or crashes the app. Opening a file during a scan should be refused with the usual "Scan is already in progress." error, and the scan should carry on.

LoadFile starts by calling ClearListViews and then reads the gzipped file into fresh lists. It never checks whether scanBgWorker is busy. The worker fills those same lists, so a load in the middle of a scan clears data out from under it. The fix is to make LoadFile return early with the same MessageBox that a second scan click already shows. I am putting the guard inside LoadFile, not in the Open menu handler, so that every path into loading is covered. The startup file argument most likely goes through LoadFile as well.

The existing GUI test, ScanOfADriveShowsItsStatusAndCancelStopsIt, should prove this. I will produce a real scan.wimd with WimdScan.exe and pass its path to Gui.Run. Then, with the scan running, I click openToolStripMenuItem. The test expects one more "Scan is already in progress." message in the message sequence. It also checks that PathText still shows the drive being scanned, so we know the file did not replace it, and that cancel still ends the scan with an empty status. The file may only be loaded while no scan is running, so the guard should not fire at startup.